The instrument picker's view model exposes its selection command as "LoginCommand", which has nothing to do with logging in. It only sets the current instrument and closes the page. Rename it so the name says what it does, and tidy similar misleading names nearby.

Right now ChooseInstrumentViewModel holds a lazily created Command in _loginCommand and exposes it as LoginCommand. Its handler, ExecuteLoginCommand, takes the tapped instrument, casts it to Instrument, stores it in App.CurrentInstrument, and tracks an analytics event. The name is probably a leftover from a template, and it misleads anyone reading the page code. I'm renaming the field, the property and the handler together to the SelectInstrument wording, so the lazy pattern stays consistent. The behaviour and the parameter type don't change.

Because the property is public, every caller has to follow. The page's pianoButton and guitarButton tap handlers call it, and any XAML binding or other reference to LoginCommand probably needs a search. While I'm in there, I'm dropping the redundant (bool) casts in the MessagingCenter sends. In the chord view model, the backing fields are still named major/minor even though the properties are LeftButtonTouchCommand and RightButtonTouchCommand, so I'm renaming those fields to left/right to match. A test should check that executing SelectInstrumentCommand with Instrument.Guitar sets App.CurrentInstrument to Guitar.